The Setup/Status Records grid is filled from a background task, but filling it adds rows to the PropertyGridEx control. Touching a WinForms control off the UI thread is not allowed and can fail. The grid should fill reliably on every load.

At present the populate step creates a Task<bool> that wraps PopulatePropertyGrid, starts it and awaits the result. PopulatePropertyGrid adds CustomProperty items to the grid, so that work runs on a thread-pool thread and touches the control from there. I could keep the task and marshal each addition back with Invoke. But the populate step is awaited from the UI, and filling the grid is mostly control work anyway. Calling PopulatePropertyGrid directly on the calling thread is simpler and correct. The catch is that the method no longer awaits anything, so the compiler will probably warn, and the LoadingCircle cannot animate while the grid fills. Any slow device fetch still needs a look so it stays off the UI thread.

I also add aliases for PropertyGridEx and CustomProperty inside the DeviceInstaller namespace block. I point them at the global::PropertyGridEx namespace so the type name resolves cleanly inside DeviceInstaller, as the other files now do. A test should check that the grid fills with no cross-thread exception and that the method still returns the populate result.